Updating a classifier that lives under a file catalog goes through the same code as an ordinary object classifier. After indexing, it refreshes subfolder filters in the object-folder tree, not in the file-folder tree. The file catalog's own subfolders are therefore never brought up to date by that update. The update should refresh the tree the classifier actually belongs to.

Several areas also have no tests: recursive catalogs, hierarchical list classifiers, and file catalogs, file classifiers and file directories. Regressions like this one can slip through unnoticed, so they need coverage.

The classifier update path indexes the classifier through DoUpdateClassifierFilters and then calls UpdateSubfolderFilters with the selected catalog's id and ResultSetType before committing. That call is correct for object catalogs. The same path also runs for file classifiers, though, and the bIsFile flag is known at that point. In that case the id is a FileFolders id, and it is handed to a routine that rebuilds filters in the Folders table. At best the file subfolders under that node are left stale. At worst an unrelated object folder that happens to share the id gets its subtree recomputed.

The fix belongs at that branch: when bIsFile is set, refresh the file subfolders, and otherwise keep the current call unchanged. The file-folder tree already gets its filters rebuilt on UpdateFileCatalog and RebuildFileFolder, so the file-side refresh should reuse that logic rather than adding a third variant. I also considered teaching UpdateSubfolderFilters to detect file folders itself. I rejected it because the routine takes a ResultSetType that has no meaning for files, and the caller already knows which kind it has.

Most of the work is in tests. One test covers file catalogs end to end. It creates a parent with a file-name condition and a child with a further condition, and checks that the child's stored filter contains both parts in upper case. It then updates the parent and checks that the child's filter follows. Finally it nulls the child's filter, calls RebuildFileFolder, and confirms the same text comes back. After that it creates a file classifier under the catalog, updates it with a system file field and a new parameter, and reads the fields back. It also checks that GetFolders, restricted by a workgroup, lists both the subfolder and the classifier. For directories the test adds three files and removes one. It checks that copying reports two files, that clearing empties the source while leaving the copy intact, and that renaming updates the stored name.

The delete ordering matters as an edge case. Deleting a catalog that still has a classifier under it should fail, so the test asserts false first and only then deletes the classifier and the catalog. The final count confirms that the directory's files and both FileFolders rows are gone. The hierarchical list classifier test follows the same rule: deleting the parent catalog fails while the classifier exists.

The hierarchical list test builds a list object with two children carrying masks "01" and "02". It also builds items whose code values are "01.1", "01.2" and "02.1". It checks that the classifier's sublevel lists the two mask objects and that the first one, after UpdateFilter, yields exactly the two "01" items. It then re-points the classifier with UpdateHierListClassifier and checks the stored idObjectHList. The recursive catalog test checks that an rsMainWithSubs folder reports IsRecursive. It also checks that the folder returns the matching leaf together with its mid and root ancestors, but not the non-matching object. For the nested catalog test, I add a check that BuildFilter on the child returns exactly what is stored in Folders.Filter.

The test helper for parameter definitions now has to supply Accuracy and ValueType. These tests feed freshly made parameters into classifier and hierarchical-list code, which probably reads those columns, and null values there would likely fail before reaching the behaviour under test. I set Accuracy to -1 and ValueType to 1 for every helper-made parameter. I still need to check that existing tests using the helper don't depend on those columns being null.